The Twitcher test class holds one exploratory test that plays level 1, writes the board and the user's highest level to the test output, and asserts nothing, so it passes whatever the Twitcher does. The feed's real behaviour needs tests that can fail: a twitch unlocking when the level that opens the Twitcher is won, with its notification; nothing below that level; the feed surviving a save and reload; and the daily twitch when the app resumes from the background. Without these, regressions in the social feed go unnoticed.

Today the only test in this class is Explore. It starts the game, starts level 1 and loops at most 25 times while host.game is non-null, swapping the hint's move with the most combos or running 30 frames when there is no hint. It then runs 300 frames ten times and logs everything through ITestOutputHelper. It checks nothing. It also never looks at the Twitcher, which is what the class is named for. I want to replace it with tests that state what the feed should do, per configs/twitcher.json and settings_twitcher.json: the Twitcher opens at level 1 and twitch 1 unlocks there.

The first case is the natural one: win level 1, then expect twitch 1 in ITwitcherUserFeed and expect ShowTwitcherNotificationSignal to have carried a twitch with id 1. Winning has to be reliable, so I'll keep the hint-driven play but make it stricter. It should only swap while IGamePhases reports ReceivingInput and run 30 frames otherwise. It should stop once "Won" appears in the screen stack, split on '/' and '+'. It should allow up to 60 attempts and assert that the won screen actually showed, with host.Describe() as the failure message. In the app, WonMediator.OnShow is what dispatches UnlockTwitchesSignal. The headless start has no won screen, so the helper dispatches that signal itself and says why in a comment. I could instead force an objective, the way the round-end test does. But a real win is closer to what a player does, and the unlock logic only needs the user's score.

For the negative case, dispatching UnlockTwitchesSignal on a fresh user should leave the feed's items empty and show no notification. For persistence, I can record a score on level 0/0 with SetScore, dispatch the unlock, then start a second full host on Application.persistentDataPath. That is probably where the plain start saves. The second host's feed should still contain twitch 1.

The daily twitch depends on resuming from the background. In the engine this goes through LifeCycleService.OnApplicationPause(false), on the GameObject tagged "Services". I'll reach that method by reflection, with a lookup that covers public and non-public instance methods, and then run 30 frames. Dispatching an internal signal directly would skip the service's own wiring, and that wiring is part of what I want covered. These tests need the app's full start, so each uses Game.StartFull on a fresh data folder with level 1 already scored.

For the timing test I'll set lastDailyTwitchTime to newDailyTwitchAfterHours plus one hour ago. After resuming, nextDailyTwitchTime must lie between the resume moment plus delayInSessionMinSeconds and the current time plus delayInSessionMaxSeconds. Bounding against the clock on each side keeps the test from flaking on slow frames. The second daily test covers a daily OS notification, timed five minutes ago, that fired while the app was away. On resume, twitches 101 and 102 should both be in the feed and lastDailyTwitchId should be 102. The pending notification times should be cleared, and nextDailyTwitchTime should be DateTime.MaxValue, meaning nothing else is scheduled that day. Here lastDailyTwitchTime is two days back, so the notification path is the one taken and not a stale-day case.

Along with this, the ITestOutputHelper constructor and the Xunit.Abstractions import go away. I need Headless for Host, UnityEngine for Application and GameObject, and System.Reflection for the pause call. The other test classes are getting the same treatment, turning explorations into assertions.